Several helpers in Toolkit misbehave in ways that reach the database and callers. Quoting a string with a maximum length can cut a doubled apostrophe in half, which leaves a broken literal and stores fewer real characters than the field allows. Splitting off a token-separated field whose value is in double quotes leaves the separator in the remainder. DateToSQL and DateTimeToSQL follow the current culture, so some machines produce dates the server misreads. CheckADUserCredentials should reject an empty password outright. All four should behave predictably.

The quoting helper doubles apostrophes first and only then applies maxLength to the escaped result. A value like "O'Neil" with a limit of 5 becomes 'O''Ne': the doubled quote uses up a slot, and a cut that lands between the two quotes would leave an odd one and end the literal early. The limit is meant to apply to the stored value, so I truncate s first and escape afterwards. That gives 'O''Nei'. The existing test in the other file expects the old output and its comment describes the old order, so both need updating to pin down the new order.

In the token splitter, when the quoted branch is taken, separatorPos becomes the position of the closing quote in the trimmed result. The remainder is still cut at separatorPos + token.Length. That skips the quote plus token.Length - 1 more characters. With a one-character token the separator stays at the start of the remainder, and with a longer token its last character stays there. I track how far to skip on its own. By default it is the token length. In the quoted case it is one for the closing quote, plus the token length if the token immediately follows it, checked with an ordinal StartsWith. A closing quote at the end of the string, or one followed by something other than the token, then skips only the quote. Tests should cover a quoted field followed by more fields, a quoted last field, and a multi-character token.

DateToSQL and DateTimeToSQL call ToString with no provider. Under a culture with a non-Gregorian calendar the year digits change, so I pass the invariant culture. The time separators are already literal. TimeToSQL probably needs the same look. In CheckADUserCredentials, an empty password makes the bind anonymous instead of checking the account, so I return false early, before any DirectoryEntry is created.